The strategy grid's feedback view only carries out cancels. For a refill, a reversal (OPPOSITE or STRIKEOPPOSITE) or a cancel-and-refill, it lists the strategies but sends nothing and counts no replies. These operations should actually be sent, and their outcomes counted and shown per row, the same way cancels already are.

Today LDStrategyOptHintViewModel fills StockOrderHints and resets SuccessCount and FailCount. It then returns early unless the operation is CANCEL, so for every other StrategyOperType nothing goes out. I plan to switch on the operation type. SUPPLEMENT, OPPOSITE and STRIKEOPPOSITE call StrategyInfo.DoOrder and count the reply. CANCELANDSUPPLEMENT cancels first and places the new strategy only if the cancel is taken; if the cancel is refused, that row is marked and counted as a failed cancel. I am moving the cancel marking into a shared helper so both paths stay consistent. I also capture the row in a local before each lambda.

The cancel-then-order chain means each row counts exactly one reply either way. The reversal test in this file currently calls DoOrder directly. It should instead go through the hint view model with STRIKEOPPOSITE, wait until SuccessCount plus FailCount reaches 1, and assert that SuccessCount is 1, so it exercises the real grid path.